Reordering signal nodes by drag and drop inside the parameters tree puts them in the wrong place. Dropping a node below a sibling that sits above it lands it one slot too high, and dropping a node above a sibling that sits below it lands it one slot too low. A default drop of a node already in the grid also leaves the original in place next to its appended copy. Drops should land exactly where the user aims, with no duplicates, so that saved parameter order matches what was intended.

In the drop handler, each reorder branch removes `dragSignaltNode` from `parent.Children` and then inserts it at `index`, which is probably the drop target's position taken before the removal. The existing comment assumes removal always shifts the target down by one, and that only holds when the dragged node sits above the target. For the below-style branches, DropBelow and the other branch that moves like it, a node coming from under the target leaves the target at `index`. Inserting there puts the node in front of the target, so `index` needs to go up by one when the old position is greater than `index`. The existing bounds check still appends when the index runs past the end. For DropAbove it is the opposite case: a node coming from above shifts the target down, so `index` needs to go down by one. I guard that with `dragIndex >= 0` because a node not already in `parent` has nothing to correct. The below-style check needs no such guard, since -1 never beats a valid index. I record the old position with `IndexOf` before removing, rather than trusting the comment's assumption. The Default case appends `outSideNode` but never takes the original out, so an in-grid drag duplicates it. Removing `dragSignaltNode` first fixes that, and the call probably does nothing when the drag came from outside the grid.

Tests should take a list such as A,B,C,D. Dragging D below B should give A,B,D,C. Dragging A above C should give B,A,C,D. Dragging onto the last item with a below-style drop should append. Dragging downward with a below-style drop should still work as before. A Default drop inside the grid should leave exactly one copy.